In the profile item class, Pin() and Unpin() each hold their own copy of the same loop. It walks the applications, acts on the enabled ones and collects those that do not report success. The copies can drift apart, so a fix made in one place may be missed in the other. I want that shared walk-and-collect logic to live in one place. Pinning and unpinning must behave exactly as they do today: same items touched, same failures reported, same events raised and same exceptions thrown.

Today Pin() and Unpin() each build an empty ApplicationItemList for failures. Each then loops over a fresh ApplicationItemList copied from Applications, calls Pin() or Unpin() on every item whose Enabled is true, and adds the item to the failure list when the result is not SmartPinError.Status_Success. After that, each method raises its own event (OnPinEvent or OnUnpinEvent) and goes on to report the failures. The only difference between the two loops is which item method gets called.

I'll pull the loop into a private helper that takes a Func<ApplicationItem, SmartPinError> and returns the failed items. Pin and Unpin then each become a one-line call with a lambda. I could use a boolean or an enum to choose pin versus unpin, but that would put a branch inside the loop and make the helper know about both operations. A delegate keeps it generic and leaves each public method saying plainly what it does. Func needs the System namespace, so I still need to check that the file imports it.

Two details must survive the move. First, the iteration has to run over a snapshot copy, not over Applications itself. Pinning or unpinning may change the collection, and Applications_CollectionChanged is hooked to it, so enumerating the live list could throw. Second, the && must short-circuit, so a disabled item is never asked to pin or unpin. The event handling and exception code after the loop stays as it is. Tests should check that disabled items are never invoked, that exactly the non-success items come back in iteration order, and that changing Applications during the operation does not break the loop.